The quantizer test's last check proves almost nothing. It passes when the loader recognises the image as converted against the palette plus an extra black, or whenever the result's palette has more entries than requested. I want the test to show two things. The loader must recognise a freshly quantized image as already converted for exactly the palette it was made with. It must not do so for a smaller palette. The test namespace should also follow the same plain naming as the other test folders.

The test builds its palette from the named colours Color.Black, White, Red, Blue and Lime. `Color.Equals` tells a named colour apart from an unnamed one with the same ARGB, so comparisons against the bitmap's palette entries probably fail even when the values match. That is likely why the final assertion was loosened to an "or". The old check appends black to the palette, or accepts any result palette longer than the requested one. An 8bpp indexed image probably almost always has more entries, so the assertion is close to vacuous. The recorders hand the loader plain ARGB colours, so the test should do the same. I'll rebuild each colour with `Color.FromArgb(c.ToArgb())`, with a comment on why, and leave the other assertions as they are.

With that palette I can assert `IsImageAlreadyConverted` is true for the exact palette and Format8bppIndexed. As a counter-check, it must be false for the first four colours only. The gradient source image probably maps some pixels to the dropped Lime index. I still need to look at whether `IsImageAlreadyConverted` compares palette entries or the indexes in use, so that the negative case fails for the right reason. I'll also rename the namespace from `Fdm.Tests.ImageQuantizerPart` to `Fdm.Tests.ImageQuantizer`. I need to confirm that `TargetImageLoader` and the other types imported by `using ImageQuantizer` still resolve inside it.